The setup service only handles HTTPS certificates that live as files. If an https URL is configured with a certificate from the certificate store, identified by subject, validation rejects it as missing a certificate. The written endpoint config also carries only Path and Password. Store-based certificates should pass validation and have all of their configured fields written into the endpoint's Certificate section, so Kestrel can load them.

Right now there are two places that assume a certificate means a file. The validation rejects an https URL whenever `url.Certificate?.Path` is blank. The endpoint writer emits a Certificate object only when Path is set, and builds it by hand from Path and Password. That means a certificate given by Subject, together with whatever store or location fields the certificate model has, either fails validation or gets dropped without any notice. I'll relax the validation so that either a Path or a Subject is enough. For the writer, I don't want to keep adding fields by hand. Instead I'll serialize `http.Certificate` with the same `options` used elsewhere, remove every property whose value is null or empty, and attach the object only if something is left. That way new certificate fields come through without further edits.

There are a few edge cases. A certificate object whose fields are all empty should produce no Certificate key at all. The `(string)field.Value` cast assumes every property serializes as a string; a boolean such as AllowInvalid would probably throw, so the model's property types still need a look. Property name casing depends on `options`, which has to produce Path, Subject and the other names Kestrel expects. Tests should cover an https URL with only Subject passing validation, the Subject and Store being written, empty fields being left out, and a file-based certificate still writing Path and Password.